The settings classes in Norrator.Settings (repository entries, their history, properties and shares, plus workflows, users and item lists) all reach the database through a member with the cryptic name `qu`. The name says nothing about what it is. Every class appears to depend on the same query object, which makes the data access hard to read and hard to swap out in tests. I'd like every database call in these classes to go through one clearly named, per-instance query engine. Every query, insert, update and delete must behave exactly as it does now.

Right now every database operation in this repository-settings class goes through `qu`. That covers loading entries for a user, the multi-step delete of a user's entries, properties and shares, the single-row deletes of a property or share, and loading history, shares and properties for an entry. It also covers the count query by id and the insert or update of a history revision, which reads back the last inserted id. The same holds in the workflow, user and item-list settings classes. `qu` exposes `ExecuteReader`, `ExecuteNonQuery`, `ExecuteScalar` and `ExecuteScalarReturnInt`, and those four methods are the whole surface these classes use.

The problem is mainly the name. It hides what the object is, and it gives no sign whether it is shared state or something each settings object owns. I want it to read as the thing it is, a query engine held by the instance, with the leading-underscore field convention. Then it is obvious at each call site that the dependency belongs to the object. That also opens the door to handing a different engine to an instance, for example a fake one in tests. I'm inferring that the current `qu` is probably shared. Where and how it is declared still needs a look before I settle how `_engine` gets its value.

I'm keeping this to a pure rename of the receiver, `_engine` in place of `qu`, at every call site. I'm not putting a wrapper or repository layer in between. The call sites already pass fully built `SQLSelectCommand`, `SQLInsertCommand`, `SQLUpdateCommand` and `SQLDeleteCommand` objects. They also hold a lot of success-checking logic I don't want to disturb. The `.Equals(1)` checks, the `Convert.ToInt32(...)` comparisons, the count-greater-than-zero guards before deleting properties and shares, and clearing history and shares only after the reader has opened all stay exactly as written. Changing the receiver and nothing else keeps the behavior identical. It also keeps the review trivial to check.

The main risk is a missed call site. If `qu` stays declared, a leftover use would keep talking to the old object without any warning. So the old member should go away and the compiler should flag every remaining reference. That has to cover all the settings classes that use it, not just this one, since the workflow, user and item-list classes call the same methods. The declaration of `_engine` and its initialization, whether through a constructor or a shared base, still need to be written or checked across the project.

There are edge cases to keep intact around the delete-user path. Deleting zero entry rows is not an error. The properties and shares deletes run only when a count shows rows exist, because a zero-row delete there is treated as failure. The history insert fetches `LastInsertedId` only after exactly one row was inserted. Any of these would break silently if the engine stopped being the same object across the calls in one method, so the instance must keep one engine for its lifetime.

A test should give an instance a fake engine and pin down the following. Deleting a user with no properties or shares still succeeds. Deleting a property or share by an unknown id reports `SQL_DeleteNotSuccessfully`. Saving a new revision sets its Id from the last-inserted-id query. A reader that throws while loading history or shares leaves the previous lists untouched.